The operator evaluation that combines several UDV values into one result does not build. It works across bool, string, integer and floating-point value types, but the way it reads each operand's value is rejected by the compiler for an unconstrained generic value type. That blocks the project that needs this evaluator. I want the evaluation to compile for every value type, with no change in behaviour. A missing (null) operand should still count as "no value", so And/Or, concatenation and arithmetic keep working.

The evaluator branches on the target type T. For bool it folds the operands with And/Or. For string it concatenates them. For integral types it converts each operand with Convert.ToInt64 and folds. Anything else goes through Convert.ToDouble inside a try that falls back to default(T). At every one of these points the operand is read as `operand?.Value`. Value has type T, and T has no class or struct constraint. The null-conditional operator cannot lift an unconstrained T to a nullable form, so the compiler rejects each of these expressions.

Constraining T is not an option, because the same code has to serve reference types like string and value types like bool, long and double. Instead I will add one small static helper. It takes an IUDVValue<T>, returns null when the operand is null, and otherwise returns its Value boxed as object. Every call site only needs an object anyway: `is bool`, `as string`, and the Convert methods all take object. Boxing there costs nothing new and keeps each call site a one-word change.

The null behaviour has to match what the old expressions intended. A null operand gives null, so the `is bool b && b` pattern reads it as false, string.Concat treats it as empty, and Convert.ToInt64 and Convert.ToDouble turn it into 0. A non-null operand whose Value is null behaves the same way. Tests should check that the evaluator compiles and works for bool, string, long and double. They should also cover a null entry in the operands list for each type, and a non-convertible value in the double path returning default(T).